Several scripts are cluttered with redundant casts, needless ToString calls on values that are probably already strings, and long-hand forms such as new Vector3(0,0,0). This noise makes the game code harder to read and review. The code should be tidied into idiomatic Unity C# while the game's behaviour stays exactly the same.

In GameController, the result of Instantiate is cast back to GameObject. If go is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. That needs a quick check on go's declaration. The raycast path passes new Vector3(0,0,0) where Vector3.zero means the same thing. The harvest event calls ToString on attempt.item, which is probably already a string, like loot.item, which elsewhere also gets ToString before it is assigned to loot.name. I am making the same kind of cleanup in the other scripts too: bool casts on Unity objects, base.transform, the named value: argument, and a float cast on an int.

One edge case matters. A null item would throw on ToString, but without the call it passes null to pSetEventKeyVal. I need to look at how that method handles null. A test should confirm that spawn positions and rotations and the tracked event values are unchanged.